The data-component test class has a test checking that `Where` filters on null, not-null and combined `||`, `&&` and `!` conditions over `base_cust_ref_pay_area`. It does not fit a class that is otherwise about scalar-property coverage, and it seeds its own pay-area rows for the check. I want this test and anything that exists only to support it taken out. That keeps the class focused on its per-scalar-type checks, with nothing left unused.

Today `WhereTranslatesNullTestsAndCombinedConditions` creates a fresh landscape key with `Db.NewKey()`. It adds three pay areas, one with a null description, one with a description containing an apostrophe, and one plain. It builds an in-memory `probe` entity through `Createbase_cust_ref_pay_area`, so that `probe.pay_area` is captured as a member access inside the lambdas. It then asserts the sorted pay-area codes for four filters. The sorting and projection happen in a private helper, `PayAreas`, which materialises the query with `ToList()` and orders the codes. That helper has no other caller among the lines I'm working with, though I should confirm nothing else in the class uses it. If nothing does, leaving it behind would just be a dead private method.

I'm removing both the test and `PayAreas` rather than reshaping the test into the scalar-property loop. The loop is organised per property type and checks every scalar kind. Null handling and boolean composition of predicates are a different concern, and folding them in would blur what that loop reports. The rest of the class is untouched: the earlier test, the scalar-property test with its `failures` assertion, and `ScalarProperties` all stay as they are. One thing still needs a look before I drop it: whether null comparisons, quoted string literals and combined conditions are exercised somewhere else in the suite. If they are not, that coverage should be recorded as something to restore in a more fitting place. Nothing new needs pinning down here. The remaining tests should simply still build and pass without the helper.